Several types that this converter logic depends on have names that say nothing about what they are. These include the enum of primitive kinds, operator precedence, the interface kinds a class implements, conversion issues, unsigned kinds, the variable-mapping helper and the shared symbol table. Reading or reviewing the ToString hex conversion, unsigned masking, interface recording or LINQ detection means looking up each type to learn what it represents. The types should have descriptive names so the code reads plainly, and the converter's output must not change.

This file holds several unrelated conversion helpers. One rewrites `.ToString("x")` and `.ToString("X")` into `Integer.toHexString` or `Long.toHexString`, adding `.toUpperCase()` for the uppercase form, and only for int and long operands. Another, `_g1259`, records which interfaces a class implements, using `interfaceLevel` to tell the generic form from the non-generic one. `_g1269` masks unsigned sources assigned to wider signed targets and adds a `(short)` cast when the target is short. The rest detect LINQ query syntax and report unsigned-type issues. The logic is readable on its own. The types it uses are not: `_g350`, `_g1967`, `_g1135`, `_g382`, `_g1458`, `_g2698` and `_g2838` carry no meaning. I only learn that `_g350` is a primitive kind from members like `Int`, `Long` and `UnsignedShort`.

The fix is to give those types real names: `PrimitiveKind`, `OperatorPrecedence`, `ImplementedInterfaceKind`, `ConversionIssue`, `UnsignedKind`, `VariableMapping` and `SymbolTable`. These are type-level renames only. I'm keeping member names as they are. That includes `ConversionIssue.Copyright_LorriVik_g1486`, whose meaning is still unclear to me. Renaming members would widen the change and risk mislabelling something I don't fully understand. Method names such as `_g2782`, `_g1259` and `_g2357` stay too, for the same reason.

I could instead put `using` aliases at the top of each file, or add comments beside the opaque names. Aliases would leave two names for one type across the project, and comments drift out of date. A real rename gives the compiler the job of finding every reference. The result is a single name that reads the same everywhere, in this file and in the other files that touch these types. Examples are `VariableTypeInfo`, the equality-rewriting helpers and `JavaStreamConversion`, which also uses the primitive-kind enum. The same pass renames `_g2692` to `DelegateSymbol` and `_g303` to `BracketKind` in those files, so this file has to move in step with them.

I have to change every reference in the same pass. That covers the `_g1259` parameter type, which becomes `HashSet<ImplementedInterfaceKind>`. It covers the `_g1269` parameter, which becomes `PrimitiveKind`. It covers every `_g1969.Copyright_LorriVik_g2031` call that passes the precedence `None`. It also covers the static access through `SymbolTable._g2490` in the LINQ check. `JavaConversionRules.GetUnsignedMask` probably declares its parameter with the unsigned-kind enum, so it needs a look. Whatever declares these enums and classes also needs the matching renames. Any reference I miss will surface as a build error, not as a behaviour change, which is what makes this approach low-risk.

The edge cases are about keeping behaviour identical. The switch cases for int and long must still map to the same members. Any other kind must still leave the hex call alone. The `Short`/`Int`/`Long` guard in `_g1269` matters, and so do the three mask branches. Byte is always masked. UnsignedShort is masked only into Int or Long. UnsignedInt is masked only into Long. These must read the same after the rename. The interface recording has to add the same set of members for each branch, including the dictionary, list, collection and set cases that add their base interfaces.

Tests should pin down output, not names. Run 'n.ToString("x")' on an int and on a long, and the uppercase variant. Cover a ushort masked into int and into long but not into short, and check the `(short)(… & mask)` cast form. Check the interface sets produced for generic and non-generic IDictionary and IList, and for generic ISet. Check that query syntax still reports the LINQ issue. If those pass and the build succeeds, the rename has done its job.